When you browse for an existing database file in the new-company form, the name and folder fields come back in upper case. "C:\Data\shop.mdf" becomes "SHOP" and "C:\DATA\". File names are case-sensitive here, so the stored path can stop matching the real file. The browse result should fill both fields with exactly the case the user picked.

In FrmNew's browse handler, after the dialog returns a non-empty SafeFileName, the code takes SafeFileName minus its last four characters as SFile. It takes the leading part of FileName, the full path minus the SafeFileName length, as Folder. It then wraps both in UCase. The slicing is right, but the uppercasing throws away the real case of the name and folder. Those fields are probably combined later into the path that gets stored in the Files list and opened, so an uppercased path can differ from the real file wherever case matters. The fix is to drop UCase and keep the Mid slicing as it is. I also want to update the comment so it says the case is kept and uses "shop" and "C:\Data\" as the example results. I'm not going to normalise case somewhere else instead, because any normalisation is the problem here.

The rest of the logic stays the same. The extension is still assumed to be four characters, and the trailing backslash is kept on Folder. I still need to check whether other code that builds the database path from SFile and Folder uppercases it again. A test should pick a mixed-case file through the dialog and assert that SFile and Folder come back exactly as chosen.